The alarm table column's cleanup and initialization code calls a client-data pool routine and a log category whose names are unclear, so it is hard to tell what the release call does or how severe the "registering clientspecific data failed" log entry is. I want these references to use descriptive names, consistent with the other visu element files, while behaviour stays exactly as it is.

When the column is torn down outside copy code and ClientDataId is not -1, the code calls bhu on Clients.aqj. It passes the id, a flag that is true when Layers.drp is greater than 0, and GlobalContext, then sets the id to 0. In Initialize, a failed registration is logged through WriteVarLog with the category Cmplog.Ku.bwl. Neither name says that the first call frees a slot in the client pool or that the second is the error category. The fix is a pure rename at the definitions: the pool member and its free routine, and the log category holder and its error flag. The argument lists, the 78-character message and the control flow stay the same. I am leaving the existing reset-to-0 logic untouched.

Renaming the definitions forces every caller across the element files to move too. That includes the meter element, which uses a two-argument release on the same pool, and other files that use the same log category. A test should check that the project compiles, that the free call still receives the same id and layer flag, and that the log category value is unchanged.